The test for button1 in Form1Tests repeats the same Base64-to-UTF-8 decoding expression three times: once for the whole output and once for each timestamp part. The duplication makes the assertions hard to read and easy to get subtly wrong. Tidy the test so decoding reads as clearly as the existing encoding shorthand, with the test checking exactly the same things as before.

Form1Tests already has a one-line `B64` helper for encoding text, but nothing for decoding. The button1 test therefore writes out `Encoding.UTF8.GetString(Convert.FromBase64String(...))` in full three times: for the whole output, for the first part and for the last part. I'll add a matching `FromB64` expression-bodied helper next to `B64` and call it in those three spots. Keeping the two helpers side by side makes the test read as encode/decode pairs.

This is purely a readability change, and behaviour must not shift. The helper uses the same UTF-8 decoding, and malformed input still throws from `Convert.FromBase64String`, so a failure surfaces just as it does now. The split on `B64("|")` stays as it is. The range assertions on `first` and `last` against `before` and `after` also stay untouched. No production code changes. The existing assertions are the check that nothing moved.